Names of paired Plus-series devices read from the paired-device cache come out garbled. BridgeEDriver stores the child device name as UTF-16, but the cache decodes it as UTF-8. The result is stray characters instead of names like "M-ER10". Paired devices should show their real names.

Right now GetDeviceName in PairedDeviceCacheStore decodes the ChildDeviceInfo name bytes with Encoding.UTF8 and then trims trailing NULs. The driver fills that field with UTF-16 little-endian. So "M1" arrives as 'M',0,'1',0,0,0. UTF-8 reads each zero as a NUL character, and the embedded NULs survive the TrimEnd. The fix is to decode with Encoding.Unicode and keep the trailing-NUL trim, which removes the padding of the fixed-size buffer. A null or empty array still gives an empty string. An odd byte count is probably not a real case. The existing cache test builds its name as UTF-8 bytes and has to move to UTF-16 bytes.

In the Plus hardware tests, the check that a control's Hw_Information reports "M-ER10" from a zero-padded UTF-16 name fits more naturally next to the initialization test. The standalone decoding test in the Pro tests can go, since it covers the same thing.